The end-to-end tests for travel leave two player-facing behaviours unchecked. The mob guide tab is only checked for its region filter and walk button, so a broken or missing mob entry such as the Lv.1 Sói Hoang Gò Cát row would go unnoticed. The gatekeeper/return-scroll test never uses the reverse-return scroll, which should send the player back to where they last read a return scroll. The tests should confirm both, so that regressions in mob listing or return-to-last-location travel are caught.

The mob guide test currently opens the map, switches to TabGuideMob and asserts only the BtnGuideRegionFilter and BtnGuideWalk buttons. Those prove the tab renders but say nothing about its content. I want one concrete entry pinned, and the lowest one is a stable choice: GuideMob_1001 labelled "Lv.1 Sói Hoang Gò Cát". If the entry id or label format changes, this assertion fails on purpose.

W23 gives Hero 1500 gold and two of item 203 (the return scroll). It checks the level refusal for Nho, uses the return scroll to reach Trường An, and hits the gold refusal for Constantinople. Before that return, Hero was probably in Constantinople. Reading the return scroll should record that spot, and the reverse-return scroll should send Hero back there. To test this, Hero's inventory also needs one item 208, which I take to be the reverse-return scroll. Inserted after 203, it should occupy BagSlot_1, though the slot order still needs a check.

After the gold refusal I close the dialog with Escape. Then I open the bag, select BtnItemUse on slot 1 with the same double-click pattern as before, and confirm with BtnLastReturn. The Coords helper reads the text at @1782. Waiting until that position shows "Constantinople" (at @1782,1050) proves the teleport landed in the recorded city and not only that a message appeared. No production code changes here; this only pins existing behaviour.